The session project's code refers to session history formats by names that do not match one another or, probably, the options enum. Here they are GDU, SDU, RDU and STD; elsewhere they are Dyalog and EachStmtToNewLine. The code should use the format names Grouped, Separated, Sequential and Classic throughout so the project builds, without changing how each format behaves.

This method switches on apsopts.SessHistFmt and sets fMRV only for the grouped and separated formats. For each, the result is true only when DisplayStmtNumsInSession is on and the matching document-style option (GroupedHistoryResultsInDocumentStyle or SeparatedHistoryResultsInDocumentStyle) is also on. The sequential and classic cases just break, leaving fMRV false. The case labels use abbreviations, GDU, SDU, RDU and STD, that probably no longer exist on AplSessionOptions.SessHistFmts. Other files use different old names for the same values, such as Dyalog and EachStmtToNewLine. I map them GDU to Grouped, SDU to Separated, RDU to Sequential and STD to Classic, and leave the conditions alone.

The same renaming is needed in the colorizer check (Dyalog to Classic) and in the ESH setup (EachStmtToNewLine to Sequential). Nearby enums need it too: ObjectSelectorMatchTypes.BeginsWith, AplStmtsHistoryTypesToList.ExecStmts, ResultStmts and AllStmts, and APlStmtsHistoryCopyTargets.UTF8File. I should search the project for any other use of the old names. The switch has no default, so any value not listed still gives false. A test should check all four formats against every combination of the two flags and confirm that only Grouped and Separated can return true.